The helpers for starting a game straight into level play, for having every destructible enemy take a player shot, and for finding the game's highscore component are private to one test class. New test classes now need them too: rule tests for borders and collisions, and highscore component tests for storage behaviour. Today each would have to copy these helpers or reach into the other class. The wanted outcome is that any test class can use these setups from the shared test driver. Existing tests should keep behaving exactly as before.

Right now this test class declares three static helpers. StartPlaying opens the menu, presses "a", waits for "Get Ready", waits until GameLogic.State reaches LevelPlay, and then runs one more frame. ShootAllEnemies calls OnCollision with a UserShot from the user ship on every entity where IsDestructableEnemy holds. Highscores finds the HighscoreComponent in game.Components. These helpers are useful beyond this class. The new highscore component tests need to look up the component on a running game, and the rule tests pull in the shared Driver through a static using.

I'm moving all three into Driver as public statics next to StartAtMenu and World, because every test class already imports Driver statically. The other option is a base class, but these classes don't share one, and a static using fits how the suite is already put together. The bodies move without changes, so their behaviour stays the same, including the extra frame after LevelPlay and the ToList snapshot before shooting, which keeps collisions from changing the list while it is being walked.

There is one naming issue. The old helper was called Highscores, and the test files now also say using Highscores for the namespace. A method with that name pulled in through a static using would at best read confusingly. So the Driver version is called HighscoreComponentOf, and the highscore listing test changes to that name in its three SetNewScore calls. Driver also needs using Highscores for the type. After the move I'll delete the private copies here, so the calls resolve only to Driver. The existing play and highscore tests should pass unchanged, which shows the moved helpers still behave the same.